The fake Notepad that the harness puts first on PATH does not always record the file it is given exactly. A path with a backslash, or one that starts with a dash like "-n", can come out changed or missing. Tests that check which file was opened then fail, or pass when they should not. The probe should write each argument verbatim, one per line.

The harness writes probe/notepad.exe as a small /bin/sh script that appends "$1" to probe/opened using echo. With /bin/sh, echo is not portable. Some shells treat backslash sequences in the argument as escapes, and an argument such as "-n" or "-e" can be taken as an option instead of text. So a path that contains "\t" or "\n", which is plausible for Windows-style paths, or a name that starts with a dash, gets recorded wrongly. Anything that reads probe/opened then sees a different string from the one the program passed.

Adding a flag such as -E does not help, because not every sh echo accepts it. I will use printf '%s\n' "$1" instead. The format string is fixed, and the argument goes in only through %s, so it is written as-is. VB string literals do not process backslash escapes, so the \n reaches the script verbatim and printf turns it into the newline. A test should check that a path with a backslash and a name like "-n" each appear unchanged in probe/opened.